In the app shell's room test, the helper that waits for a send to finish is called before it is defined, and its explaining comment sits below the call. A reader meets an unknown name first. The definition and comment should come before any use, with behaviour unchanged.

Right now the test presses the room rail item, types "hello owls", submits the composer form and calls SendIsOver(). Only after that does it declare the RoomService, the State() local function, and then SendIsOver with its comment about the message showing before the send ends. C# lets a local function be called before its declaration, so this compiles and runs. It just reads backwards: the comment explaining why the test waits on the submit button's "Send" text comes after the first wait has already happened.

I'll move the comment and the SendIsOver declaration up under the "In a room" comment, before the room is pressed. It only captures shell and Wait, which are already set by that point, so nothing else has to move. State() stays where it is, because it is not used until after rooms is fetched. The test's assertions and timing stay exactly the same.